Sharing to a platform the player isn't signed in to is unreliable. Each such attempt leaves a sign-in listener behind until the controller is set up again. Afterwards, any ordinary login auth on that controller can trigger a stray share or a burst of "shareFail" hints, one per earlier attempt. A share attempt should react only to the sign-in it started and then stop listening. Separately, when the friend-list result is malformed, the game currently publishes an empty or partial friend list. It should log the error and leave the published list alone.

In TryShareMessage, when the requested platform differs from the current one, the code calls Authorize and then appends an anonymous lambda to ssdk.authHandler with +=. Nothing ever removes it. Awake reassigns authHandler with =, but only when it runs again. Every cross-platform share attempt therefore stacks one more lambda. isTryShareMessage keeps the success path from sharing more than once per flag set. Failures still fire one "shareFail" hint per attached lambda. A later unrelated login auth also runs all of them, and that can share if the flag is still set, or show share-fail hints that make no sense to the player.

My fix is to make the handler one-shot. I keep the lambda in a local ShareSDK.EventHandler variable, declared null first so the body can refer to itself. Its first statement unsubscribes with -=, and it is attached with += after construction. An anonymous lambda can't be removed without keeping a reference, and reassigning authHandler with = would throw away OnAuthResultHandler, which login relies on. So self-removal is the right shape. The existing ordering caveat stays as it is: the handler is still attached after Authorize, so a result delivered synchronously before attachment would not trigger the share. I only reword that comment, plus the Awake and flag comments that described the lambdas as staying attached.

OnGetFriendsResultHandler has a similar leak of bad state. The assignment AddFriendsData.GetFriendsList = userList sits after the try/catch. A missing "users" key or an entry without a field throws, and the code still publishes whatever was collected, possibly an empty list. Moving the assignment inside the try, after the loop, means a throw only logs and leaves the previous list in place. Each successful page still replaces the previous one, and I keep that comment.

A test should sign in on QQ and then call TryShareMessage for WeChat. It should wait for ShareSuccess, then assert that authHandler's invocation list has a single entry, meaning only OnAuthResultHandler remains. Setting UserData.IsShared beforehand probably avoids leftover reward requests. For the friend list, a result with a malformed entry should leave GetFriendsList unchanged.